The intensity conversions (percent to 0–255) and the WatchDog progress percentage carry explicit double casts that add noise without changing the arithmetic. The math should read plainly while still producing exactly the values it does now, including the rounding behaviour the doc comment promises.

CenterPixInt0_255, StatePixInt0_255 and GraphPixInt0_255 each divide the stored percent by (double)100, scale by 255 and round with Math.Round, which rounds halves to even. The doc comment pins the expected values: 30 gives 76 (from 76.5), 70 gives 178 and 80 gives 204. In Proc, pos is already cast to double, so also casting max to double is redundant. Dropping the extra casts makes the expressions easier to read. It only works if the operand on the left is already floating point.

That condition is the risk. Without the cast, if CenterPixInt, StatePixInt or GraphPixInt is an int, then /100 becomes integer division and every value under 100 collapses to 0. The comment's examples say the fractional part must survive, so before I change anything I need to confirm that these fields are declared as double (or decimal). If they are not, I keep the cast or make the divisor 100.0. A test should assert 30→76, 70→178 and 80→204, and Proc(0, x)=100.